In GetTexName, the array that collects texture names from every Mrb entry from index 2 onward is held in a local called "aaat". The name says nothing about what it holds, so the method is hard to read. It needs a descriptive name, and the behavior must stay exactly the same.

GetTexName makes two passes over Mrb, starting at index 2 and skipping null entries. The first pass adds up GetTextureNum() to get the size for the array. The second pass copies each entry's texName strings into the array, using len as a running cursor, and the method returns the array. The local "aaat" is unclear as a name. I am renaming it to "names" in all four places it appears: the declaration, the allocation, the element assignment and the return. Nothing else changes.

This is a pure rename, so the loop bounds, the null checks and the reuse of len as a cursor all stay as they are. I am not reworking the two-pass sizing into a list-based collection. That would go beyond a readability fix. It matches the other vague-local renames being done elsewhere in the project, such as i2 to parent, str2 to upperName and array to columns. The build should still compile. If there is a test, it only needs to confirm that GetTexName returns the same names in the same order as before.